In the Fire component, the field named `ray` is a Vector3 screen position, not a Ray. It holds the screen centre used to aim at the crosshair. The name misleads anyone reading the raycast code. It should be renamed to say what it holds, with shooting behaviour left unchanged.

At present `ray` is set in the startup code to the screen centre, half of Screen.width and half of Screen.height with z at 0. It is later passed to Camera.main.ScreenPointToRay inside the Physics.Raycast call that decides whether a shot hits a "Zombie". Calling a Vector3 `ray` right next to a call that actually builds a Ray invites confusion. Someone could easily assume it is already a Ray, or a direction. I'm renaming it to `screenCenter`, which matches the comment about the crosshair. I'm keeping its type and its computation as they are.

This is a pure rename of a private field. Only the declaration, the assignment and the single raycast use need updating. Because nothing outside the class can refer to it, no serialized data or other scripts should be affected, though a quick project search is worthwhile. Other scripts are getting similar naming cleanups at the same time. No new test is needed beyond confirming that shots still register against zombies from the screen centre.